The self-test harness has one-shot guard flags named after old development phases (p4Tested, p6Tested). Nobody can tell from those names which test they guard, unlike the neighbouring allocTested and needsTested flags. Rename them so each flag says what it guards (the UI takeover test and the IcarusII injection test). Behaviour and timing must stay exactly the same.

Each scheduled test in the tick handler is guarded by a static bool that flips once the tick threshold is reached. The flags are allocTested at 400 and needsTested at 600, then p4Tested at 3000 for TestUiTakeover and p6Tested at 800 for TestIcarusInject. The first two describe their test. The last two are phase numbers, and the comments next to them have to explain what they mean. I'll rename them to uiTested and icarusTested so they match the names of the tests they guard.

This is a plain rename. The thresholds stay the same, and so do the order of the if-checks and the set-before-call pattern. The 800-tick check still comes after the 3000-tick one in the source. I'm leaving that order alone because each guard is independent, so the order doesn't affect behaviour. The fields are private static, so they are probably only used in this file, but I'll search for any other uses before I rename. There is no new behaviour to test. The harness should still run each test exactly once, at ticks 3000 and 800.